The tower light settings reader still opens its own file, TELVIRIX_Settings_DB.db, and an old table name. All settings now live in one Settings.db inside Settings_Path, which already ends in a backslash. The reader must load the tower light data from that shared database.

Right now Read_Tower_Light_Data_From_DB builds its connection string as "DataSource=" plus Settings_Path plus "\TELVIRIX_Settings_DB.db". That has two problems. It names a file that no longer matches the shared layout, and because Settings_Path already ends in "\", it adds a second separator. It then queries Tower_Light_Data_Table, ordered by the bracketed [Order] column. The other settings readers (ASD, Socket_Tray, Users, Tool, Position_Module, Pset) are all being moved to Settings_Path & "Settings.db" with the new table names. So the fix here is the same: use "Data Source=" with the space, the same way the sibling readers spell it, point at Settings.db with no extra backslash, and read from Tower_Light.

The new query has no ORDER BY. The comment above it about bracketing Order goes stale and needs updating or removing. Anything that relies on the rows arriving in display order also needs a look, since that ordering is no longer requested in the query. A test should use a Settings.db containing a Tower_Light table and check that the expected rows load. It should also check the failure path: when the file is missing or the open fails, the result is probably an empty table, like the other readers give.